When the user comes back to the enrollment step, an incoming enroll request is handled once for every earlier visit. The navigation that follows it then runs several times. Each enroll request should be handled exactly once, however often the user returns to this step.

When this step starts waiting, it sets Waiting and subscribes a handler to EnrollRequestReceived through EventAggregatorSingleton. It keeps the returned token in _subToken but never unsubscribes it. The view model is reused across visits, so every visit adds one more live handler. A single request then fires all of them, and each one drives the wizard navigation.

The smallest fix uses the token that is already stored. Before subscribing again, if _subToken is not null, I unsubscribe it from the same event. Unsubscribing somewhere else, such as on navigating away, would also work, but the leaving path still needs a look, and this spot covers every way of re-entering. On the first visit the token is null and nothing is removed. The stale comment about accumulating subscriptions should be updated as well. A test should enter the step twice, publish one EnrollRequestReceived, and check that the handler's navigation runs exactly once.